When an obstacle stage finishes, the code that spawns its loot, fires the completion callback and destroys the stage is written out twice: once for an inactive stage and once after the transition delay. The two copies can drift apart. Both paths should go through one shared piece of logic and keep behaving exactly as they do today.

Right now, when the stage's GameObject is active in the hierarchy, it starts the DestroyAfter coroutine. That coroutine waits transitionLength seconds, then builds LootArgs from the first multi-roll loot table of the first clearing part and calls LootTableManager.Instance.SpawnDoobersAt at the stage's position. After that it probably invokes _completionCallback and destroys the object. When the object is inactive, a coroutine can't run, so the same steps are written out again inline in the else branch. Any change to loot selection or teardown would have to be made in both places. The comment about matching the table CheckOverflow peeks only sits next to one copy.

I'll pull those steps into one private method. The else branch will call it directly, and DestroyAfter will call it after its wait. I'm keeping the coroutine rather than running the inactive case through a zero-length wait, because an inactive object can't start coroutines at all. The loot-table comment moves onto the shared method, and the delay note stays in the coroutine. The order stays the same: spawn loot, then invoke the callback, then destroy. A test should cover both branches. The active path should spawn loot only after the delay. The inactive path should spawn loot right away. Each path should spawn exactly once, invoke the callback once and destroy the object.